The network-lookup helpers in our utility class are hard to follow because several local variables have names that say nothing or say the wrong thing, such as `Tnames`, `ha`, `spaceee`, `ae` and `macListCommas`. Worse, the two callers that resolve a UNC host name through NetBIOS and the ARP cache pass locals whose names don't match the slots they fill, so a reader can't tell which value is the workgroup and which is the computer name. Please give these locals accurate names without changing behaviour, so the next person debugging UNC resolution isn't misled.

The code works, but its local names get in the way. In the UNC-path reader, the lines of the file are held in `Tnames`, though each entry is a connection string, not a name. In `GET_FINAL_ARP1`, the table filled by `GetAllMacAddressesAndIppairs` is called `ha`. That table is looked up with the lowercased MAC that nbtstat returns, and it yields an IP string, so it is really IPs keyed by MAC. In `get_macaddressfromnbtstat`, three separate split results are all called `spaceee`, even though none of them splits on spaces: they split on "<00>" or "=".

The accumulation branch in the catch block is misleading in a subtler way. `macListCommas` holds what is already stored for a MAC key, which is a list of IPs. Those IPs are joined with '\u0008', not commas. The joined result is then stored as `ae`. Renaming these to `knownIps` and `allIps` makes the name match both what the value holds and how it is built.

The part I care about most is the two host-name branches that call `GET_FINAL_ARP1`. Today they declare `identification`, `workgroup` and `ipaddress`, and pass them in that order after `hostname`. Inside `GET_FINAL_ARP1`, the call to `get_macaddressfromnbtstat` uses `computername` and `workgroup` locals. From how the callers' slots line up, the second out-parameter of `GET_FINAL_ARP1` is probably the workgroup and the third the computer name. I'll confirm that against its signature before renaming. If it holds, the caller's `identification` actually receives the workgroup, and the caller's `workgroup` actually receives the computer name. The fix is to declare `workgroup` and a new `computerName` in the order they are passed, so that each name describes what lands in it.

I'm renaming rather than reordering the method's parameters to fit the old caller names. A reorder would touch the method's signature and every caller, and it would change positional semantics for anything else that calls it. Renaming locals at the call sites keeps the method's contract exactly as it is. It also keeps `ipaddress` in the fourth slot, which is the only value these branches go on to use: they check its length and split it on '\u0008'. I'll still check that nothing after the call reads the old `workgroup` local expecting a workgroup. As far as I can tell these branches only consume `ipaddress`, but that is worth a quick look.

Everything else stays identical. The split separators, the `Length` checks, the index accesses, the log messages, the `ToLower()` keying, and the remove-then-add update of `iplookuppair` are all unchanged. No identifier outside these method bodies changes, so nothing else in the project needs updating. The two host-name branches are near-duplicates, and both get the same edit so they don't drift apart.

Since this is meant to change no behaviour, a test should pin down what the callers observe. For a host name, the resolved `ipaddress` string should still be the '\u0008'-joined IP list for the MAC that nbtstat reports. When a MAC has several IPs, they should still accumulate under one lowercased key, in insertion order. If `GET_FINAL_ARP1` can be exercised with stubbed nbtstat output, another useful check is that the second out-argument carries the "<00> GROUP" name and the third the "<00> UNIQUE" name. That check is what the new local names at the call sites now claim.